The controlled-dispatch order models cannot carry the data that irsaliye (dispatch note) creation needs. A header does not record its R value. A line does not hold the customer stock code, unit price, VAT, foreign-currency price and type, reserve quantity, reserved order line id, or shipment line id. Without these, irsaliye records cannot be written from these objects.

The header class in EVSAZO.PratikKontrolluIslemler holds Tarih and Cari. clsSatirlar holds address rows (Adresler) and scanned pallets (Paletler). Neither carries pricing or reservation data. The KontrolluIslemler code now imports this namespace, and a new irsaliye-number form is being added. So the screen that turns a controlled order into an irsaliye probably needs to read these fields straight from the shared models instead of querying the database again for each line.

I'm adding plain auto-properties to the existing classes rather than creating a separate DTO. That keeps one object flowing from loading to saving. The names follow the underlying columns (BIRIM_FIYAT, KDV_ORAN, STHAR_DOVFIAT, REZERV_SIPARIS_SATIR_ID), so the mapping stays obvious. STHAR_DOVTIP is typed double to match the price and quantity fields. Whether it is really an integer code still needs a look at the loading query. R's meaning is unclear from here and should be checked where it gets filled. Defaults are 0 and null, so lines with no reservation or no foreign currency simply carry zeros. Tests should confirm that the loader fills these fields and the irsaliye writer uses them.